In the top-scores loading code, the local names do not say what they hold. `ids` actually holds the friends list, and the id string is assembled in a builder called `sb`. Anyone reading the request-building code has to trace each variable to understand it. The names should describe their contents, and the behaviour and request must stay exactly the same.

Right now the method takes `LorroBexCenterManager.Frends` and stores it in a local named `ids`. It then appends each friend's `UserId` plus a comma to a StringBuilder named `sb`, adds `Profile.UserId` at the end, logs the result, and passes the builder to `string.Format` as the `ids` query value. The comment says the result is "friend1,friend2,...,self", but `ids` is the friend collection and the real id list is `sb`, so the names work against the comment. I'll rename the collection to `friends` and the builder to `ids`, so that the builder's name matches the query parameter it fills.

This is a rename only. The loop, the trailing-comma rule, the logging call, the URL format, the timeout of 60 and the `OnLoadedHandler` callback all stay as they are. With no friends the string is still just the player's id. The nearby score-parsing and reward-reading code gets the same treatment (`array`→`scores`, `attribute`/`num`→`key`/`count`). A test should check that the request URL's `ids` value matches for zero, one and several friends.